Cached component references in the car-related scripts have cryptic abbreviated names. One example is the CarDamage field called CD in the shield pickup script. The same letters also mean CarDynamics elsewhere, so readers mix them up. Give these references descriptive names without changing any behaviour.

ShieldMovement keeps a CarDamage reference in a field named CD. It fills the field in Start from the object tagged "Car". Later, after clamping HBBack.barDisplay at zero, it calls IncreasePower on that field before destroying itself. The name CD says nothing. Worse, options_script uses the same name for a CarDynamics, so a reader moving between files can easily mistake one component for the other. The fix is a plain rename to carDamage. The lookup, the order of calls and the Destroy all stay as they are. I keep the field private and non-serialized, so no inspector data depends on its name.

For consistency I apply the same treatment in the related scripts. In options_script CD becomes carDynamics, in ResetButtonScript RSM becomes respawnManager, and in HBBack DT becomes drivetrain. Those scripts also have a local called gameObject that shadows the inherited property, and I rename it to car. A compile plus a quick playthrough should be enough: pick up a shield and confirm power still rises.